The three places that set up the PDA's 2D channels each loop over a hard-coded 8. If the channel count ever changes, one loop could be missed and the count would fall out of step with the method data. The count should come from one shared definition so that all three loops agree.

Three loops walk WavelengthSetting2DList with a literal bound of 8. They are the download path, a second setup path whose comment says it is kept in step with OnDownloadMethod and SetupMonitorTrace, and the path that repeats the channel setup from the current _methodData. A comment notes that the list must hold at least 8 entries or indexing throws. Nothing ties that literal to MethodData, which is presumably where the list is sized. I will bound all three loops by MethodData.Max2DChannel, which probably already exists, since no other file changes. I still need to check that its value is 8, so that behaviour stays the same.

I am replacing the literal with the existing constant instead of using the list's Count. Count would quietly skip channels if the list came up short, when the device expects a fixed number of channels. A test should load a method with a full list and confirm that every channel is downloaded and monitored in all three paths. It should also check that the loops cover exactly MethodData.Max2DChannel entries. The "8" in the comments can be left as is or reworded.